When Date is set in week or month view to a day beyond either end of the scroll track, for example in 2028, the schedule jumps back to the week where the scroll thumb stops. It should show the week of the requested date instead. The week grid should also stay left of the vertical scroll bar.

When the control syncs with the scroll bar, it compares state.GetValue() against scrollWeekOrigin. If they differ, it calls SetScrollValue with the thumb's value. A Date set past either end of the 0 to 104 track moves scrollWeekOrigin off the track, while the thumb stops at the nearer end. The two values then never match, so the sync pulls the origin back to the thumb and the requested week is lost. The fix is to compare against the origin clamped to 0..104: a thumb resting at the end already stands for the new Date. That keeps real user scrolling working. Widening the range or clamping the origin itself would either grow the track without limit or drop the date, so I avoid both.

The test should cover several things. In WeekView, column 3's left edge sits at half the scroll bar's Left, and the pixel just left of the bar is GridLineColor. Setting Date to 2028-06-14 gives Dates[0] of 2028-06-12. In MonthView, 2025-03-12 gives Dates[0] of 2025-03-09, which covers a date before the track's start too.